Commands queued offline in the local SQLite store do not come back as their concrete types. Rebuilding a record named "Foo" only looks for "FooCommand" in the SQLite provider's own assembly, but the concrete command classes live with the data-access services. So replayed commands lose their specific behaviour. A type that cannot be built without arguments should fall back to the base command rather than fail. Stored Command and Service values must also be restored when a record is read back.

Today ToCommand scans GetType().GetTypeInfo().Assembly for a type named Command + "Command". That is the provider's assembly, not where the command classes are defined, so the search usually falls through to the base UpdateDataCommand. I already resolve the service type with DataAccessService.Instance.GetType(Service) to fill command.Service. I will resolve it once, up front, and search its assembly instead, then reuse the same value for command.Service. A fixed list of assemblies or a registry would also work, but the service type already points to the right place and needs no extra setup. I will also keep only candidates with a parameterless constructor (GetConstructor(Type.EmptyTypes)). Activator.CreateInstance would throw on any other kind, and falling back to the base type is the behaviour I want.

Command and Service have private setters. I will make them public, probably so the SQLite mapping and callers can populate them. One edge case needs a look: GetType may not resolve an unknown Service name. Before, that only left command.Service null. Now it would fail on service.GetTypeInfo(). Tests should pin down four things: a stored command rebuilds as its concrete type from the service's assembly; a type with only parameterised constructors falls back to the base type; an unknown name falls back; and Command and Service survive a store-and-load round trip.